When a user logs in, the service returns the company's password complexity settings along with the company, but the local database drops them. Nothing stores them against the company, and nothing can read them back later. We want these settings kept locally for each company and retrievable from it, so that password rules can be shown and enforced against the company's real policy.

Today the database subsystem can relate a Company to a CompanyUser through Update(CompanyUser, CompanyContainer), which returns the Company entity. It can read a company back through TryGetCompanyForCompanyUser. Company user settings follow the same shape, with RelateOne to write and TryGetOne to read over a relationship table and an entity table. Password complexity settings have no such path. The login handling ignores result.PasswordSettings, so that data never reaches storage. I'll add an Update overload taking a Company and a PasswordComplexitySettingsContainer, plus a TryGet…ForCompany reader. Both mirror the existing pairs and sit on a Company_CompanyPasswordComplexitySettings relationship. I'm following the existing RelateOne/TryGetOne pattern rather than putting the fields on Company itself, because the container arrives separately and the other settings objects are kept as related entities.

Other work goes with this. The relationship and entity collections need declaring. A private Create(PasswordComplexitySettingsContainer) has to map the fields. The login code must keep the Company returned by Update so it can relate the settings, and it only does so when both Company and PasswordSettings are non-null. A test should check that a second login replaces the stored settings, and that the reader returns false for a company with none.